Each time the "Integration Service Manager" tray item is clicked, the manager window seems to start another background refresh thread, so threads pile up while it stays open. Only one refresh thread should run per window, and it should end when the window closes.

In SystrayForm, once the collaboration tabs are built (with a failing collaboration logged and skipped), the code sets backgroundProcessEnabled to true and calls StartBackgroundProcess without checking anything. The tray menu probably reruns this setup on the same form every time the item is clicked. If so, each click starts a new thread and overwrites backgroundProcess, leaving the old thread running with no reference to it. I will keep the rule that the thread starts after the loop even when no tab was added, and add a check so it does not start when one is already alive. I prefer this to stopping and restarting the thread, because restarting can briefly leave two threads polling. A thread that has already finished must still be replaced by a new one.

The test sets backgroundThreadSleep to 1000 so the thread stays alive between clicks. It clicks the item twice and asserts that backgroundProcess is the same Thread object both times. Then it closes the form and pumps Application.DoEvents until that thread stops. I still need to confirm that closing the form clears backgroundProcessEnabled, or otherwise ends the loop, so the thread really exits.